The CRM module's screens for the actual guest-relations work cannot be opened from the menu. Only definition screens such as restaurant tables, menus and Alacarte department links are registered. Users need the survey entry, floor-comparison survey statistics, complaint entry, MGB (guest comment) entry, health record entry, CRM movements list and Arrival–InHouse–Departure list registered under readable titles, with their entities where a screen edits records.

The IoC registration class currently calls Ekran(baslik, form, entity) only for the Tanimlamalar definition screens. The operational CRM forms live in other namespaces (Velrevex.Crm, Velrevex.Crm.MGB, Velrevex.Crm.Saglik), and the file does not import them, so nothing routes to them. The entity partials for Anket, CrmYorumAna, CrmSaglik and Reklamasyon open their editors through FormAcici.DuzenlemeAc(typeof(entity), id, null). That probably needs a form registered for each of those types, so this file is where the missing link lies.

I keep the existing Ekran helper and do not add a new registration mechanism. I add the three usings. The entry forms (AnketGirisForm, FrmReklamasyonGiris, FrmOSBGiris, FrmCrmSaglik) get their entity types so the editor lookup works. The report and list screens (FrmAnketIstatistikKatRaporu, FrmCrmHrk, FrmAID) get no entity because they don't edit a single record. Each entity should map to exactly one form. A test should check that FormAcici resolves each of the four entity types to its form, and that every title is registered.